Downloading logs over IR closes the link afterwards based on whether the host still reports a connection. A connection the caller already had open can be torn down once it goes quiet. Meanwhile one opened by the download itself is left open while it is still live. Only a connection the download opened itself should be closed, and a caller's own connection should stay open.

Right now the log download opens a connection when `_host.IsConnected` is false. The finally block then tries the disconnect only when `_host.IsConnected` is false at that point. That gets both cases wrong. A connection this method opened and that is still live never gets closed. A caller's connection that has gone quiet does get torn down, because `IsConnected` is time-based; the sibling transfer code notes it expires 1500 ms after the last response. The fix is to record `_host.IsConnected` once, before the try, and base the teardown on that saved value, not on the live state. Exceptions from the disconnect are still swallowed.

The other transfer class has the same flaw and already captures `isConnected` without ever reading it, so it needs the same fix. Tests should pin down two things. After downloading on a fresh host, `host.IsConnected` is false. A caller that connects first keeps its connection. Any test that relied on the old behaviour probably needs to open its own connection beforehand.